The thumbnail-drawing routine in the ExifChecker viewer uses names that say nothing. A boolean called `flag` records whether the embedded EXIF JPEG thumbnail is being used, the byte array of that thumbnail is called `rotint`, and the scale factor is called `num2`. Another form does the same drawing and is getting the same cleanup, so the two should end up using matching, descriptive names. Behaviour must not change. Images should still be chosen, scaled and drawn exactly as they are now.

The method works like this. It opens an image and looks for property 0x501B, the EXIF thumbnail, stored at index `ndx`. If the property is there, it disposes the full image and rebuilds `img` from that property's byte value through an `ImageConverter`. It then sets `flag` to true. Next it computes the width and height ratios against `panel1` into `wdecimal` and `hdecimal` and takes the larger as `num2`. When `flag` is false it shrinks the full image with `GetThumbnailImage`; otherwise `img2` is simply the thumbnail. It recomputes the ratio for `img2` and draws the result centred. The draw call passes the size divided by `num2` for the thumbnail path and the raw `img2` size for the other path.

Nothing here is broken; the problem is readability. `rotint` suggests a rotation integer, but the value is really JPEG thumbnail bytes. `flag` and `num2` hide what they mean. The sibling drawing code is being renamed to `use_thumbnail`, `ndx`, `pi`, `wdecimal` and `hdecimal`, and it already uses `jpgThumbnailData` and `zoom`. This routine already uses `ndx`, `pi`, `wdecimal` and `hdecimal`. I'll rename `flag` to `use_thumbnail`, `rotint` to `jpgThumbnailData` and `num2` to `zoom` so the two copies read the same. That makes it easier to later fold them into one helper.

I'm keeping this to a pure rename. The code invites other changes: `== true` and `== false` comparisons could become plain boolean tests, the duplicated ratio/max logic could be factored out, and the two nearly identical `DrawImage` calls could be merged. I'll leave all of those alone so the change stays obviously behaviour-preserving. The asymmetry between the two draw paths, where only the thumbnail path is scaled by `zoom`, stays exactly as it is. Each rename must cover every use, including all four assignments of `zoom` and every divisor inside the `DrawImage` arguments. Any use that is missed fails to compile, which is a useful check in itself.

For verification, the main thing is that the output is the same before and after. I'd draw one image that carries an EXIF thumbnail and one that doesn't, in both portrait and landscape, and confirm that the panel placement and size match the current output. I'd also check that `broken_image[num]` is still set the same way when the catch path runs.